Several shared enums carry duplicate alias members that share values with their real members. Examples are TCP/RS on ListecModbusConnectionType, CEN01 on ListecCentralType, RS/ETM on GalaxyModuleType and User/SourceOperator on OperatorTarget. Code compares against whichever name it likes, so the same value appears under two names. Each value should have exactly one name, used everywhere.

Right now these enums declare extra members marked XmlIgnore that equal real ones: TCP = IP and RS = RTU on ListecModbusConnectionType, CEN01 = dList on ListecCentralType, RSModule/RS = RsModule and ETM = EthmModule on GalaxyModuleType, and SourceOperator = Source and User = Operator on OperatorTarget. Because the values collide, ToString and Enum.Parse may not give back the name the caller expects. The UI also mixes the names. The Listec form builds tuples with TCP and CEN01 and checks for RS. The Galaxy handler parses a string and then compares against RS and ETM. The reaction editor looks up the dictionary with OperatorTarget.SourceOperator.ToString(). Keeping the aliases and adding [Obsolete] would leave that ambiguity in place. Deleting them makes the compiler find every use.

So I remove the aliases here, and the matching ones in ApplicationReactionType and the second GalaxyModuleType. Then I switch every caller to the real member: IP, RTU, dList, RsModule, EthmModule, Operator, Source, None, ChangeCamera, ShowVideoOnCameraDisplay and PrintFrom. Any stored XML or config that holds alias names still needs checking, although XmlIgnore probably kept them out of serialization. Tests should check that each remaining name round-trips through ToString and Enum.Parse. They should also check that the Galaxy and Listec type switches still branch correctly.